When a user applies the spelling corrections they left checked in the diff preview, the paragraph structure of the document can come out wrong. Accepted paragraphs should take their corrected text, unchecked ones should stay untouched, and the paragraph marks, including the document's final mark, should survive unchanged.

Right now, applying a diff item assigns to the whole paragraph range, paragraph mark included. It tries to compensate by appending "\r" unless the proposed text already ends with "\r" or "\n". That is fragile. Replacing the last paragraph's range touches the document's final mark, which Word treats specially, so the rebuilt text can end up with a doubled or missing terminator. Any case where the mark or its compensation differs from what was there also shifts the paragraph layout. The cleaner fix is to write into the range from range.Start to range.End minus one, so only the text before the mark changes and the mark itself is never touched. That also removes the need to guess from the ending of ProposedText.

The test should build a two-paragraph document with errors in both paragraphs. It should check that BuildSpellingDiffPreview proposes the two corrected sentences, then uncheck the first item in DiffPreviewForm's list view. ApplyDiffPreviewItems should then report 1 applied. The full document text should be the first paragraph unchanged, then the corrected last paragraph, with exactly one "\r" after each. This checks both that unchecked items are respected and that the final mark is kept, since the corrected paragraph is the last one.